The win-checking switch in WinManager picks a pattern by bare integers 0 to 5, with only comments saying which pattern each number means. These silently drift out of step if the pattern definitions in BingoBoardManager are reordered or extended. The switch should be tied directly to those pattern definitions, so each pattern still runs its current checks and the link between number and pattern is obvious.

Right now the switch on winPatternInt uses literal cases 0 through 5. Each case calls a fixed set of checks. Case 0 calls the vertical, horizontal and diagonal checks, and case 1 calls the four Crazy C variants. Case 2 calls the four Crazy L variants, case 3 calls CheckForTWin, case 4 calls CheckForPlusWin, and case 5 calls CheckForBlackoutWin. Only the trailing comments say which pattern each number is. BingoBoardManager already has a WinPattern enum, so I'll make each case label a cast of the matching member to int: Letter_C, Letter_L, Letter_T, Plus and Blackout. The value stays an int, which keeps the method signature and its callers unchanged. Converting the whole switch to switch on the enum would spread the change further.

The catch is that the labels have to keep the same values, or the checks move to different patterns. The member I'm using for case 0 is Diag5X5UpperRight. It probably has value 0, but its name doesn't clearly read as "Pick A Pattern", so I'll check the enum before relying on it. I'll also confirm that Letter_C through Blackout come out as 1 through 5 and that no two labels collide, since duplicate case values won't compile. The comment about numbers outside 0 to 5 checking nothing stays, and it should still hold. A test should feed each of the six pattern values with a winning daub set and assert that the expected win is reported. It should also assert that an out-of-range value reports nothing.